In the paging code of this page, the local variable holding the total number of pages is called `rowcountt`. The name is misspelled and misleading, because the value is a page count and not a row count. That makes the paging logic, the last-page link and the page dropdown hard to read and easy to misuse. The variable should be named for what it holds, with no change in behaviour.

The variable takes its value from `pdsi.PageCount`, and the comment beside it already says it is the total number of pages. The code then uses it as a page count everywhere. It caps `next` and disables `Downpage` when `pageP` has reached the last page. It builds the `Endpage` link's `Currentpage` parameter from it. It fills `PageSize.Text`, which despite its own name shows the page total. It bounds the loop that fills `DropDownList1` with page numbers. Meanwhile `Allnum` shows `dt.Rows.Count`, the real row count. A reader can easily mix that up with a variable named `rowcountt`, and the doubled "t" suggests a typo.

I'll rename it to `pageCount` and update every use in the method. It is a local variable, so nothing outside this method can depend on it. I'm leaving the `PageSize` label alone even though its name is misleading too. It is a control ID, probably referenced from the markup, and renaming it would reach beyond this method. A check should confirm that the last-page link, the next-page disabling and the dropdown entries come out exactly as before.